Loading and writing MMT measurement files gives wrong or broken results. When site information is read, several fields either come from the wrong element or fail, because the child names looked up do not match the names the site-info node actually carries. The note, county, unit, measurement number and measurement date are affected. Resetting a transect's GPS track value also fails to find its node. Beyond that, writing QA/QC data wipes out the loaded QA_QC template in memory, so a second write works from an emptied template. All of these should be read and written correctly, and writes should be repeatable.

Three things are wrong. First, in the routine that fills `IFlowSys.IFowTask.measureSiteInfo` from the site-info node, several `SelectSingleNode` lookups use names that do not match the node's children. `Note` is read from "Measure_site". `Conty` is read from "City". `AffiliationUnit` is read from "Affiliation_Unit". The number and date are read from "Measure_Num" and "Measure_Date" with capitalised suffixes. XPath names are case-sensitive, so a miss returns null, and `.InnerText` then throws. In the other cases the value simply comes from the wrong field. The names need to be "Note", "County", "Unit", "Measure_num" and "Measure_date", in line with the lowercase style already used for "River_name". I should check how the site-info node gets created when it is missing, just above this code. Both paths have to agree on the element names, and that part probably needs the same names.

Second, in the transect reset, "TrackDadcp" is looked up under "GPSParas/" directly. Every other setting is looked up relative to the transect node, and GPSParas sits inside Transect_Paras. Because of that, the lookup returns null and the assignment throws. The path should be "Transect_Paras/GPSParas/". It would be good to confirm this against the template file's layout.

Third, `WriteQA_QC_Data` takes the node at "MMT/QA_QC" straight from `m_QA_QC`. It saves the Discharge_Check pattern and then calls `RemoveAll` on Discharge_Data. That changes the shared template itself, so the next call finds Discharge_Data empty, with no Discharge_Check and no attributes, and `template` ends up null. Cloning the QA_QC node before editing it keeps `m_QA_QC` intact. I could reload the template each time instead, but cloning is cheaper and keeps the existing flow. `Clone` on XmlNode is a deep copy with the same owner document, so appending the result elsewhere in the output should still work, or it gets imported the way it is now. I will reword the comment so it says the method works on a copy.

Tests should load an MMT file and assert that each site field maps to the right element. One test should reset a transect and check that Transect_Paras/GPSParas/TrackDadcp reads "0.00". Another should call the QA/QC write twice and check that both outputs contain the full Discharge_Check structure, while `m_QA_QC` still holds its original template.